UI tests in the Ui helper module cannot yet get past modal dialogs such as file open/save dialogs or input boxes. A test needs a simple way to supply a path or text to whatever dialog pops up and confirm it by pressing a named button, so flows that prompt the user can be exercised without a person present.

The module already has reflection helpers that invoke members on a target by name, but nothing that works on a live dialog form. When a test drives a flow that opens a file dialog or an input prompt, there is no way to type into it and dismiss it. I want a factory that returns an Action(Of Form), which a dialog-handling hook can probably run against whatever form appears. It finds a text entry control, sets its text, and clicks a button matched by exact caption. To find controls nested inside panels I need a recursive walk over Controls, plus a small click helper that calls PerformClick on the first button whose Text matches.

Choosing the field is the tricky part. Input boxes use a TextBox, but file dialogs may instead expose an editable ComboBox. I accept TextBoxes, and ComboBoxes that are not DropDownList and whose current text contains a ".". I then take the last match, on the guess that the wanted field comes last in traversal order. If no field matches, Last throws, and if no button matches, First throws. That is acceptable in tests because it fails loudly. A test should check that the text lands in the field and that the named button fires.